DataViewer's shared event names and descriptions, method and property names, UI resources and default image are not reliably ready before code first uses them, for example before any viewer exists. Also, the writable property attribute reference no longer resolves cleanly. Both should just work.

DataViewer keeps several pieces of class-wide state: the EventNames and EventDescs arrays sized by eventCount, the method and property name tables filled by initMethodEventNames and initPropertyNames, the resources set up by InitUIRes, and DefImg. Other code, and probably other files, reads these, so they have to exist before anything touches the class. Setting them up from the instance constructor or Init would redo the work for every viewer, and would leave them empty when static members are read first. A static constructor runs once, before first use, so I put the setup there. The arrays are sized before the init methods run, because those methods probably fill them. DefImg is a 16 by 16 Bitmap.

Separately, the method-parameter setup casts PropertyAttributes.Writable to short. That name probably collides with another imported PropertyAttributes type, so I qualify it as EPControl.PropertyAttributes. Any other unqualified uses in the project still need a look. A test should check that EventNames and EventDescs are non-null, eventCount long and filled before any instance is built, that building several viewers does not reset them, and that the property descriptor's nAttributes equals the EPControl Writable value.